The CRC computed over a list of numeric values depends on the machine's regional settings. Each value is formatted with the current culture, so a comma-decimal locale produces different text, and therefore a different checksum, than a dot-decimal locale. The checksum should come out the same on every machine.

The method walks listToCalculateCRCwith, skips entries equal to zero, appends each remaining value's ToString() to a StringBuilder with no separator, and feeds the joined string to ByteArrayUtil.CRCUpdate starting from 0. Plain ToString() uses the current culture, so 1.25 becomes "1,25" under a comma-decimal locale. That changes the text and so the CRC. The existing comment even hedges with "where the culture uses a dot", which admits the dependency. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to drop the caveat from the comment.

Formatting with the invariant culture is the least invasive fix. It leaves the concatenation scheme, the zero-skipping and the CRC call alone, so results on dot-decimal machines stay the same. Existing stored checksums from comma-locale machines will probably no longer match, and whoever consumes these values should be checked for that. A test should compute the CRC under a comma-decimal culture and under the invariant culture for the same values and assert that they are equal, ideally against a known value.